Pillarboxing on wide screens is wrong: the side bands do not match the target aspect ratio, so they come out the wrong size. At 2560x1080 with a 16:9 target, the visible area should be 1920 wide, with a 320-pixel band reaching inward from each edge.

`widthymagic` is `1/ratio`, but `result` is computed as `Screen.width * 1 / widthymagic`. That is Screen.width multiplied by ratio, not divided by it. For the comment's example to give 1920 at 2560 wide, ratio has to be about 4/3, so it is probably the screen aspect over the target aspect. Multiplying gives a `result` larger than the screen, which makes `max` negative. The sign flips on the anchors then happen to turn that back into a positive inset, but of the wrong size. I'll make `result` equal `Screen.width * widthymagic`. Once `max` is the real leftover width, the signs have to change too: `leftBand.rightAnchor.absolute` becomes `+max/2` and `rightBand.leftAnchor.absolute` becomes `-max/2`, so each band extends inward from its own edge. I'll also fix the comment so it matches.

Another view class has the same `result` calculation and needs the same fix. Whether its anchor signs also need flipping still needs a look. If ratio drops below 1, `max` goes negative, and I should check whether an earlier branch guards against that. A test should pin down 2560x1080 at 16:9: the left band's right anchor is 320 and the right band's left anchor is -320.